When the lifecycle state combo box is set up repeatedly for the same dialog, the editor's Loaded event keeps piling up handlers. Each call creates a fresh lambda, so the attempt to detach the previous one never matches, and old handlers keep firing. They refill the combo several times and keep stale lifecycle definitions alive. Re-initialising the combo should leave exactly one active Loaded handler per combo box, so repeated setup does not cause repeated or stale refills.

Right now the method builds `onLoaded` as a new lambda that closes over `comboBox`, `lfCycDefs` and `lfCycDefIds`. It then calls `editor.Loaded -= onLoaded` before possibly subscribing it. Delegate removal matches on target and method. This is a new closure instance, so the removal never finds anything, and every call that reaches the `IsNewEntity`/`LfCyc` branch adds another handler. `SelectedIndexChanged` does not have this problem because `OnComboSelectionChanged` is a method group, so its `-=` really does detach. To fix Loaded, I need to remember the exact delegate instance I subscribed.

I'll keep that per combo box in a static `ConditionalWeakTable<ComboBox, PropertyEditor.LoadedHandler>`. A plain static dictionary would root the combo boxes and their forms, but the weak table lets them be collected when the dialog goes away. On each call I look up any previous handler, unsubscribe it from `editor`, and drop the entry. When I subscribe the new one, I add it to the table. `Add` throws on a duplicate key, so the remove must come first. One edge case: if the same combo box is used with a different editor instance, unsubscribing from the current editor won't detach the handler from the old one. That case probably doesn't happen here, but it's worth checking. A test should call the setup twice on the same combo box and editor, raise Loaded, and check that `FillLifeCycleCombo` runs once. It should also check that a call where the condition is false leaves no handler attached.